Trim the test suites by dropping a few tests we no longer want to keep. One is the game test that checks each difficulty plays at its own note speed: it leans on a tight timing window and the enum's order.

EveryDifficultyPlaysAtItsOwnSpeed loops over every value of Difficulty. For each one it starts a drum sheet with a note at 3.0 seconds and runs until the ParticleSeeker has control points, with a limit of 4000. It records how far ahead of the note that happened, then pauses and runs another 100. Afterwards it compares the first five leads against a hard-coded array from 2.0 down to 1.0, allowing 0.1 below and 0.05 above. That ties the test to the declaration order of the enum and to how many values it has. It also depends on frame granularity landing inside a 0.15-second band.

I could widen the tolerance or derive the expected speeds from the game itself. But the coupling to enum order would stay, and the request is to drop the test, so I delete it whole. The neighbouring test that checks the stored Delay stays.

With the method gone, the imports it used may become unused, probably System.Collections.Generic and System. The Song and Drums helpers may be too. All of these still need a look. No replacement test is called for.